Text alignment values in the codebase are spelled inconsistently. One set uses names like CenterTop, LeftMiddle, CenterMiddle, RightMiddle and CenterBottom. The text alignment buttons in the architecture commands use TopLeft, MiddleCenter, BottomLeft and similar. Readers and callers have to remember which spelling applies where, and the two sets do not line up.

We want a single naming scheme everywhere. Side and centre positions should be just Left, Right, Top, Bottom and Center. Corners should read LeftTop, RightTop, LeftBottom and RightBottom. Label placement, resizing and mirroring must behave exactly as before.

In this facility label code, the resize handler picks its correction from the base alignment. After scaling about the insertion point, it moves the primitive so the edge opposite the dragged grip stays put. The vertical middle alignments shift by half the change along YVector, whichever of TopPoint or BottomPoint is dragged. The top alignments shift only when BottomPoint is dragged, and the bottom alignments only when TopPoint is dragged. Horizontally, the left alignments react to LeftPoint and the right alignments to RightPoint. Further down, a switch turns the alignment into an anchor point from the four corners in _ver. LeftTop is _ver[0], RightTop is _ver[1], LeftBottom is _ver[3], the side midpoints average neighbouring corners, and Center averages opposite corners 0 and 2.

None of that logic is wrong. The problem is only the names. Mixing CenterTop and LeftMiddle here with TopLeft and MiddleCenter in the architecture dialog makes the grid of nine positions hard to read. Under the agreed scheme, LeftMiddle, CenterMiddle and RightMiddle become Left, Center and Right, and CenterTop and CenterBottom become Top and Bottom. The corner names LeftTop, RightTop, LeftBottom and RightBottom already follow it in this file, so they stay. In the dialog, TopLeft becomes LeftTop, MiddleLeft becomes Left, and so on.

I considered keeping the old members as aliases with the same underlying values, which would let callers migrate gradually. That fails here. Switches like the anchor one, and the mirroring switch in the primitives code, would then hold case labels with equal constant values, and the compiler rejects duplicate cases in a switch. Aliases would also keep two spellings alive, which is exactly what this work is meant to end. So I rename the members outright and update every use.

That makes the change broad. Apart from this file, it touches the mirror mapping in the primitives (Top to Bottom, Left to Right, Center to itself, corners to opposite corners), the subscript placement switch, the pipe and frame label defaults, and the decoration-by-angle logic in another facility class. It also touches the button-state switch in the architecture command. I still need to check how alignments are persisted. If drawings or settings store the enum by name, old files would fail to parse after the rename and need a mapping on load. If they store the integer value, the member order must stay as it is. Any reflection, resource keys or UI strings built from the member names need the same look.

I keep each condition's structure identical and only swap the names, so the half-shift, full-shift and no-shift branches cover the same positions as before. I leave the existing explanatory comments in place, since they describe behaviour rather than member names. A leftover mention of the old spelling in a comment is harmless, though it should probably be tidied for consistency.

For tests, I want to pin down that each of the nine alignments produces the same anchor point from a known rectangle as before. For example, Center should land on the average of _ver[0] and _ver[2], and Left on the average of _ver[3] and _ver[0]. Dragging each grip for each alignment should yield the same move vector. Mirroring should map each alignment to its opposite. A round-trip through whatever persistence the project uses should also show that saved labels reload with the same alignment.